The serializer partial class in the URunWebAPI.Models namespace declares an alias, URunProto, that points back at that same namespace. Every model type in the Read and Write methods is then written through that alias. Examples are PvPRecord, PVPResourceResult, RankPVPResult, RankReward, RankTaskStatus, RemoveFriendRequest, RewardResult, SignData and TaskStatus. The indirection adds noise and makes the code harder to read and maintain. It can also clash with other aliases or files that share the namespace. I want the file to refer to these types directly, with no change to serialization behaviour or the wire format.

The Serializer class is a sealed partial TypeModel declared inside namespace URunWebAPI.Models. At the top it declares the alias URunProto = global::URunWebAPI.Models, which is the very namespace the class lives in. Each static Read and Write overload names its model type through that alias. That covers the parameter and return types, the typeof checks passed to ThrowUnexpectedSubtype, and the "new URunProto.X()" that lazily creates the instance in every case branch and after the loop. Because the alias resolves to the enclosing namespace, every URunProto.X is just X reached the long way.

The plan is to delete the using-alias and write the bare type names everywhere. Inside namespace URunWebAPI.Models, simple names like PvPRecord and SignData already resolve to the types in that namespace, so the compiled code should be the same. The field numbers, wire types, default-value checks (val != 0, val != 0u, if(val) for the bool), and the ReadInt32, ReadUInt32, ReadInt16, ReadInt64 and ReadBoolean calls all stay as they are. Serialized bytes cannot change.

I could keep the alias and only stop using it, but leaving it around invites it to come back. I could also fully qualify with global::URunWebAPI.Models, but that is even noisier and buys nothing unless a name is ambiguous.

Name resolution is the risk. TaskStatus is the one I need to check most. The file imports ProtoBuf and ProtoBuf.Meta, and if it or any other partial part of Serializer also imported System.Threading.Tasks, a bare TaskStatus would collide with that enum. Types declared in the enclosing namespace take precedence over types brought in by using directives in this file, so URunWebAPI.Models.TaskStatus should win here. I still need to look at the other partial parts of Serializer for their own usings and for any remaining URunProto references. The alias belongs only to this file, so another file that uses it must declare it itself. I also need to confirm that no nested type inside Serializer or TypeModel shares a name with these models, such as a nested Read/Write helper type or a TaskStatus.

The edit is mechanical: every Read and Write overload for the nine types gets the same treatment. Method overload resolution does not change, because the parameter types are identical. The @friend escape in RemoveFriendRequest stays as it is.

For tests, I want a round-trip through the serializer for each touched type. SignData should carry non-zero userId, configId, lastTime, signInDay, loot and ver. TaskStatus should carry non-zero id, type, task and val and have rewardGot set to true. RankTaskStatus and RemoveFriendRequest should carry non-zero values in both fields. Each should come back with its values intact and produce the same bytes as before. For PvPRecord, decoding known bytes that cover fields 1–11 plus an unknown field should fill every property and skip the unknown one. The empty message types should still deserialize to non-null instances from empty input. A clean build with no ambiguity errors is the main check that TaskStatus resolves correctly.